The linear-elastic cross-sections return the right stiffness from GetFIntStiff, but the internal forces they report are wrong: they do not reflect the strain state at all. Because of this, a Newton iteration on an elastic beam section cannot end on the applied forces. The internal force should equal the elastic stiffness times the strain.

Right now GetFIntStiff(strainState) just hands back whatever GetInitialStiff() returns. The stiffness part is correct, since the response is linear-elastic, but the force part comes from GetInitialStiff rather than from the strain. In another section class the comment even says plainly that the internal force is zero. The three-argument overload (with N and ecc) returns GetInitialStiff() too. A solver such as BeamStateCalculation.NewtonRaphson probably works on the residual between target and internal forces, so for these sections it has no strain-dependent force to iterate against.

I'll take the stiffness from GetInitialStiff().stiff and return stiff * strainState alongside it. The N/ecc overload will delegate to the single-argument version instead of repeating the logic. The same fix is needed in each linear-elastic section class. A test should run NewtonRaphson on the I, circular hollow, L and C sections under N 10 and My 2. It should check that Nx and My come back to the inputs and that EpsX equals N / (E·A).